The built-in reports resolve an ACL entry's SID to an account name and type, and turn its FileSystemRights mask into permission text. Each report does this through its own differently named helper, some with unclear names like `iw` and `km`. I want every report, including the unknown-account report, to use one shared SID-translation routine and one shared rights-interpretation routine, so the reports behave the same and are easier to maintain.

Today this report loops over `colFolderPermissionList` and calls `GetTrusteeNameAndObjectType` with the rule's IdentityReference, `strVulnerabilitiesServerPath`, the by-ref `strTrustee` and `strObjectType`, and an empty fifth argument. Only entries whose `strTrustee` equals `UNKNOWN_ACCOUNT`, compared without case, become rows. For each of those it resets `blnIsSupported` and calls `GetFileSystemAccessRightsValue`, which returns `FilerightsFormat` and fills `strFileSystemAccessRightsCSV`. The sibling reports do the same work through `iw`, `GetAccountDetailsFromSid`, `GetusergroupDomainNameFromSID`, `km`, `GetEffectivePermission` and `GetFileSystemAccessRightsString`. Their argument shapes match, so I point every call at `TranslateAccountSid` and `InterpretAccessMaskBasicRights`. I am not keeping thin wrappers under the old names, because that would leave the scattering in place.

The main risk here is the unknown-account filter. It only works if `TranslateAccountSid` writes exactly the `UNKNOWN_ACCOUNT` text when a SID can't be resolved, so I still need to check that. This call also passes the IdentityReference without the `SecurityIdentifier` cast that some other callers use, so I have to confirm the shared parameter type accepts it. Calls to `getFilesystemRightsAndPermission` and `ix` elsewhere stay as they are for now. A test should show that an unresolvable SID still produces a row and a resolvable one doesn't. It should also check that `FilerightsFormat`, `blnIsSupported` and the CSV text come out the same as before for a mask with special rights.